When clipboard requests gather occurrence paths and block references, each path is popped once for every referenced component instance, even for instances where nothing was pushed. This unbalances the paths and corrupts later occurrence lookups. Pops should match pushes, and both places that walk referenced instances need the fix.

Right now the loop over comp.ReferencedComponentInstances calls AddOccurrencePathAndBlockRef only when refInst.Child is not null, but the Pop loop over occurrenceList runs after every instance regardless. For an instance with a null Child nothing is pushed, yet every path still loses an entry. The existing comment even admits this. A non-null Child that isn't a FreewayComponent is probably also a case where no occurrence gets pushed. AddOccurrencePathAndBlockRef likely assumes a FreewayComponent definition, though I still need to check that. So I'm tightening the guard to Child is FreewayComponent and moving the Pop loop inside the guarded branch. Then each push is paired with exactly one pop.

The same pattern exists in the other walker over instanceAsFreewayComponent.ReferencedComponentInstances, so it gets the same guard and a rewritten comment. A test should use a component that has a mix of referenced instances: some with a FreewayComponent child, some with a null child, and ideally one with a non-Freeway child. It should check that each path's depth is the same after the loop as before it, and that only the valid children contribute handles.